Several local variables in MainCharacterControl have names that say nothing about what they hold: "mayday" in the slope-slide code, "endPosition2" for a flattened normal in the climb rotation, "targetPosition2", "c1"/"c2" in FindAutoTarget, "ccwe" in the grapple capsule cast, and "wolor", "mlolm", "lomlo" in the crosshair GUI code. Anyone reading or debugging these paths has to reverse-engineer each one. I want these locals renamed to meaningful names so the code explains itself. Behaviour must stay exactly the same: movement, climbing rotation, targeting, grapple casting and crosshair drawing all work as they do now.

Each of these variables lives in a single method, so I can rename it without affecting anything outside that method. In the slide code, "mayday" is the dot product of moveDirection with movingRight, which is the cross of Vector3.up and the hit normal. That makes it the sideways component of the motion across the slope. The code removes it, adds the horizontal input scaled by 0.3, clamps it to 30% of the remaining magnitude, eases it toward zero, and adds it back. "lateralSpeed" describes that.

In the climb rotation, "endPosition2" is not a position at all. It is climbObjectiveNormal flattened to the XZ plane and normalized, and it is used as a look direction. It sits beside "origin2", which is built the same way from climbStartNormal. I'm calling it "endNormal2" and keeping the "2" suffix, because the code just below has a separate currentRot/objectiveRot pair built from the unflattened normals. I'll leave "origin2" alone to keep the change small, even though "startNormal2" would match better.

In GetCurrentTargetPosition, "targetPosition2" can simply be "targetPosition". Before I rename it I need to check that this method has no parameter and no enclosing scope with that name. I need the same check for the field names anywhere else in the file. "c1"/"c2" become "fluteSelected"/"grappleSelected". "ccwe" is the vector from the player to targetPoint. It is passed as both the CapsuleCast direction and, through its magnitude, the cast distance, so "toTarget" fits.

The GUI block has three locals. "wolor" is the crosshair tint. "mlolm" and "lomlo" save GUI.color and GUI.matrix so they can be restored after RotateAroundPivot and DrawTexture. I'm renaming them "color", "oldColor" and "oldMatrix". A local named "color" would shadow a class member called color if one exists, and inside a MonoBehaviour that is worth checking before I pick it. Renaming keeps the save/restore order intact, so GUI state is still restored after the crosshair is drawn.

I considered going further: pulling the lateral-speed logic into a helper, or turning the 0.3 factors into named constants. That would make this larger than a naming cleanup and make it harder to review for behaviour equivalence. I'm keeping it to renames only and leaving expressions, literals and control flow untouched. The lone "Debug.Log(Time.time + " contact " ...)" in the grapple path also stays, since it is outside the scope of this change.

Nothing else in the project should reference these names, because they are method locals. Serialized fields and inspector values are unaffected. I still need to make sure every use of each old name inside its method gets updated, including the second argument line of CapsuleCast and the final return. A compile catches any I miss. For verification, the behaviour to watch is sliding with sideways input on a slope, the climb turn between surfaces, auto-aim while holding Block, the grapple contact cast, and the crosshair color and rotation at different ranges. All of them should behave as they do now.